Manager14's overridden Start runs the base GameManager setup through a one-line private wrapper with a cryptic name. It adds nothing and hides intent. Manager12 and Manager13 have the same wrappers. Call the base setup directly so the startup sequence reads plainly and behaves the same.

Right now Manager14.Start initialises black_fade and then yields on StartCoroutine(si()). The method si is a private one-liner that only returns base.Start(). The wrapper probably exists because of an assumption that base.Start() can't be passed straight to StartCoroutine from inside an override. In C# that call is fine: it produces the base iterator, and StartCoroutine runs it to completion before the "burn" sound, the FadeOut(2) and the toolbar fade. The indirection just adds an oddly named member. I'll inline base.Start() at the call site and delete si. Ordering stays the same: black_fade.Init still comes first, and the base coroutine is still awaited.

Manager12 (se) and Manager13 (sg) use the same pattern, so I'll make the identical change there too. I'll also check that nothing else references si. A test should confirm that Manager14's intro still waits for base setup before the burn audio and the fade-out begin.